The shared message store on DRADETECLoader goes by the opaque name `bel` in some places and `messageStore` in others. That makes it hard to see that HTMLInterface, the controller and the admin actions all post user-facing error and info messages to the same place and pass keys back through `msgKey`/`message` URL parameters. One clear, consistent name is wanted so the code reads plainly, with no change in behaviour.

In HTMLInterface, the handlers for not-logged-in users and for generic errors, plus the session-lost redirect, each call `DRADETECLoader.bel.put(...)`. They put the localized message text into the store, get a key back, and append it as `&msgKey=` to the redirect or the `top.location` script. Another class reaches the same store as `DRADETECLoader.messageStore`, and one helper goes through a nested path `dradetec.sys.HTMLInterface.DRADETECLoader`. Nothing about the field says it manages error messages. I'll rename it once on DRADETECLoader to `errorMessagesManager` and move every caller to that name. I won't add a second field or a wrapper method, because keeping old names as aliases would leave the inconsistency in place. In this file only the member name changes. The URL shape, the `sessionLost=true` flag and the openform/non-openform split around `sendRedirect` and `getWriter().write` stay as they are.

Every reference to the old names has to change in the same step, or the build breaks. That covers the HTMLInterface helper class, the controller's reload messages, the subconnection admin action, and the loader's own security log line, which picks up the renamed `HTMLInterface.currentRequest`. Where callers use the nested DRADETECLoader path, they move to `dradetec.sys.DRADETECLoader`. A test should check that a message put through the store on one of these paths comes back under the key carried in `msgKey`. The session-lost redirect still needs to include both `msgKey` and `sessionLost=true`.